Two gameplay bugs show up in rounds. In the tutorial range, an emptied clip refills much faster than the gun's reload time, because reloading advances too quickly while firing is active. In Quick Draw, a target set of exactly six can never get all six targets chosen to turn, so choosing them spins forever and the round freezes. Both rounds should behave correctly and be covered by tests.

In TutorialAiming's update, Reloading() is already called inside the active-firing branch next to GunRecoil(). A second, unconditional `if (reload) Reloading()` follows that branch, so during normal play it probably runs twice a frame and the reload finishes in about half the intended time. Making the second call an `else if` keeps reload progressing once per frame while firing is paused and stops the double step. My test loads level 6 with gun 3, fires seven shots at the sky, and checks that after 0.8 s the clip is partway back (5) and still reloading. After another 0.5 s it should be full (7) with reload cleared. That pins the timing between the two points.

QuickDrawTarget.FindTurn rejects a random index if it appears anywhere in ToTurn, including slots not yet filled this round. Unfilled slots hold 0 at the start and last round's picks after that. With exactly six targets and six slots, index 0, or any earlier pick, can never be placed, so the loop never ends. I could reset the array to a sentinel before each round. Checking only the slots already filled (`c < a`) is smaller and handles both causes. For the test I trim Targets to six and run FindTurn on a task with a 5 s wait, so a hang fails instead of stalling the suite. Then I assert that the sorted picks are exactly 0 through 5.